Rows in a scrolling list that puts several elements per row behave wrongly. A row's rect ends up half the size of the elements it holds. Setting data on an existing row appends to its old contents instead of replacing them. Despawning a row that has no data throws. Rows should match the full size of their contents, replace their data when it is set again, and despawn cleanly when empty, so that row layouts and rebuilds work.

In PoolListElement_ScrollingPoolList, SetData resets the extents and clears ScrollingPoolList, then calls this.Add(data_). As the current summary says, that appends the new data, so `_data` keeps whatever it held before. When the per-row count changes and the rows are rebuilt, or a row simply gets new data, the old leaves stay in Data next to the new ones. I give SetData a fresh `_data` list before the Add. I use a new list rather than clearing the existing one because that list may still be referenced elsewhere, for instance while the flattening code in the list reads the old rows' Data. Despawn loops over Data whenever `_poolObject` exists, and its summary already warns that a null Data makes it throw. The list side now treats a row's Data as possibly null (it uses `?? new List`), so Despawn should skip the loop when Data is null. Separately, `_UpdateExtents` writes `_extents.Bounds.extents` into `sizeDelta`, which gives the row half its bounds. It should use `Bounds.size`.

A test should build a list with MaxElementsPerRow set to 2 and fourteen 160 x 40 elements. It should then check that there are seven rows, that each row's rect is 320 x 40, and that changing the per-row count regroups the same leaves without duplicating them.